The prayer-times view models decide each prayer's icon, localized label and automation name by comparing PrayerTypeId against bare numbers such as 1, 3, 4, 5 and 6. Nothing in those checks says which number means Fajr, Dhuhr, Asr, Maghrib or Isha, so the code is hard to review and easy to break. The same problem shows up in language checks that compare against 0. These comparisons should name the prayer or language they mean, and every screen should keep showing exactly the same icons, labels and layout direction as today.

In this view model, two loops walk a list of Prayer records and branch on PrayerTypeId. The first sits in the block that also tracks NextPrayerModel. The second handles the list filtered to SelectedDate plus one day. Both loops set Image, AutomationPropertyName and sometimes PrayerType based on the numbers 1, 3, 4, 5 and 6. Reading the bodies, 1 is Fajr, 3 is Dhuhr (icon "ic_duhr"), 4 is Asr, 5 is Maghrib and 6 is Isha. The sunrise branch sits between Fajr and Dhuhr, and its condition is outside what I'm touching here. Because the meaning of each number only lives in the branch bodies, a reader has to infer it, and a typo in a literal would compile silently.

I'll compare against named members of PrayerEnums: Fajr, Dhuhr, Asr, Maghrib and Isha. Each one is cast to int, because PrayerTypeId is probably an int coming from stored data, and comparing an int to an enum needs the cast. I'm not changing the PrayerTypeId property itself to the enum type. That would reach into the Prayer model, the data layer behind DataManager<Prayer>, and whatever persists these rows, which is far more risk than this cleanup needs. I'm also not rewriting the if/else chain as a switch or a lookup table. The goal is readability with identical behavior, and keeping the shape makes that easy to confirm.

The key edge case is the enum's numeric values. Fajr has to be 1, Dhuhr 3, Asr 4, Maghrib 5 and Isha 6, matching the literals exactly. If any value is off, prayers get the wrong icon or fall through every branch, and nothing stays as it was. I need to check the PrayerEnums definition for this before relying on it. The sunrise id presumably sits at 2, but I'm not changing that check here.

The same substitution belongs in the other view model that loops over prayerList with the identical branch structure, so both stay consistent. The language checks follow the same idea. The date-format placeholder getter and the app startup flow-direction logic both compare SelectedLanguage.Language to 0, and they should compare to AppLanguage.English instead. For that to keep the same behavior, English has to equal 0. The surrounding comments still talk about value 0, so they may need a look as well.

A test should feed Prayer records with ids 1, 3, 4, 5 and 6 through both loops. It should assert the resulting Image and AutomationPropertyName: "ic_fajr"/"Fajr", "ic_duhr"/"Duhr", "ic_asr"/"Asr", "ic_maghrib"/"Maghrib" and "ic_isha"/"Isha". A simple assertion that each enum member's integer value matches the stored id would catch any future renumbering. For language, English should still produce left-to-right flow and "h:mm tt", and any other language should produce right-to-left.